The delivery order outstanding reports return wrong rows. In one listing, every outstanding order is repeated against every delivery order detail line in the database, not just its own lines, so results balloon and show details that belong to other orders. In the other listing, the user's filter criteria (dates, debtors, area, debtor type and so on) are ignored for outstanding orders: every outstanding order comes back, and only the agent filter applies. Outstanding orders should show only their own detail lines and should respect the same criteria as the transferred-order queries.

The first method builds `sql1` as a select from `DO A, DODTL B` with a WHERE clause that only excludes document keys through the NOT IN subquery and then appends the criteria through `{0}`. Nothing ties `A.DocKey` to `B.DocKey`, so the comma join is a cross product: each outstanding header pairs with every row in `DODTL`. The sibling queries `sql2` to `sql4` use `Inner Join DODTL B ON (A.DocKey = B.DocKey)`, which shows the intended relationship. The NOT IN subquery has its own inner `A` and `B` aliases scoped to itself, so it is not the problem.

For that first query I add `A.DocKey = B.DocKey AND` at the front of the WHERE clause. I could rewrite it as an explicit inner join to match its siblings, but the smallest change that keeps the comma-join form and leaves the subquery and the `{0}` position alone is easier to review and less likely to shift column order or how `SELECT *` resolves.

The second method's `sql1` is worse. As the existing comment says, it has no `{0}`, so whatever `String.Format` is applied to it leaves it unchanged and the criteria are silently dropped; only the agent filter is appended afterward. Outstanding orders are therefore never filtered by date, debtor or anything else the user picks. The fix is to end the WHERE with `AND {0}`, like `sql2` to `sql4`, so the criteria land before the agent filter.

Adding `{0}` exposes an alias problem. The query joins `Debtor B`, but the criteria built for this report refer to the debtor through alias `D` for the area and debtor type filters. With `B`, those filters would fail to bind once they reach this query. I rename the outer join to `Debtor D On DO.DebtorCode = D.AccNo`. This also separates the outer debtor alias from the `B` the subquery uses for `DO`. That did not conflict before because of scoping, but it reads more clearly. Renaming inside the criteria builder is the alternative, but that would ripple into every query that consumes it. Notably, `sql2` to `sql4` in this same method still alias `Debtor B`, and they also still need a look to check whether the area and debtor type criteria work there. I also replace the stale comment so it states that criteria go through `{0}` and that the agent filter follows.

Some edge cases need checking. If the criteria string can ever be empty, `AND {0}` leaves a dangling `AND`. The other queries already rely on it being non-empty, probably a `1=1` seed, but I should confirm that for this path. Outer references to `DocKey` are unqualified. That is only safe while `Debtor` has no `DocKey` column, which I should verify. Criteria that qualify columns with `DO.` resolve against the unaliased `DO` here, which matches the sibling queries in this method.

Tests should cover both queries. For the first, use two outstanding orders with two detail lines each and assert exactly four rows, each detail carrying its own header's `DocKey`. For the second, apply a date or debtor criterion and assert that outstanding orders outside it are excluded. Then apply an area or debtor type filter and assert that the query executes and filters correctly, and that the agent filter still narrows the result on top of the criteria.